Scenery rules are set up only for the first road, so a race or test ride on any other road has nothing to follow when picking background scenery and probably fails. Every road should get scenery the same way the first one does.

In Start, LevelGenerator builds three scenery kinds (desert, woods and swamps), each with its next_objects indexes. It adds a single list of them to background_objects, so only road id 0 has an entry. The comment already says only id 0 is filled. Any lookup of background_objects by another road id probably indexes past the end of the list. I want one entry per road, and road_blocks is the natural count, so I loop over road_blocks.Length and add the same three kinds for each index. Falling back to index 0 at lookup time would also work, but it would hide the per-road structure the list is meant to have. Sharing the same BackgroundObject instances across roads should be fine, since next_objects looks like plain data, but that is worth a check.

One edge case: road_blocks must be set before Start runs, which it probably is from the inspector. The comment on background_objects needs updating too. A test should start a test ride on road 1, with that road's scenery prefabs filled in, and check that gameplay shows.